When the UDP server is disposed, a receive that completes because the socket is being closed can start a new receive on the now-closed socket. That raises errors or log noise during shutdown. Disposing should end the receive loop cleanly, with no new receive started on a closed socket.

In Dispose, under disposing, I shut down and close serverSocket, and only afterwards set serverSocket to null. OnReceive relies on that null to stop re-arming the receive loop. Closing the socket completes any pending receive, and its callback can run before the field is cleared. It still sees a non-null serverSocket and begins another receive on a socket that is already closed. The fix is about ordering: clear the field first, then close. I copy serverSocket into a local, null the field at once, and do the Shutdown and Close on the local. The null now happens for both disposing and non-disposing calls before any closing. I would not move the close later or add locking, because the null check OnReceive already does is the intended signal.

I also need to check that OnReceive reads the field only once per callback. If it reads it twice, it could still race between the check and the use. A test should dispose the server while a receive is pending and assert that no new receive is started, and that no exception from the closed socket reaches the log.